The story test suite covers the prologue battles that play their tutorial talks on the way to the lobby. It does not cover replaying a scenario from the options menu. Players can open the scenario tab in options, which should land on the tutorial region with the prologue selected. From there they can replay the prologue's talks over the lobby. Nothing checks that this replay plays the same talk sequence in order, closes when done, and leaves the player in the lobby. We want a test that pins this behaviour down so regressions show up.

The existing prologue test taps through talks until GameHost.InLobby() holds. It then compares the collected talk IDs against an inline array of the eight TUTORIAL_BATTLESCRIPT START/END IDs for stages 00 to 03. The scenario replay should produce that same sequence, so I lift the array into a shared static readonly PrologueTalks field. Both tests then compare against one source, and the existing assertion just refers to the field.

The new test starts the game and runs to the lobby within 3000 frames. It calls BuildArt so the speakers' portraits exist. UIOption is probably inactive in the scene, so I find it through Resources.FindObjectsOfTypeAll, activate it, and run a frame before clicking btnTabScenario. Sending "OnClick" by SendMessage matches how UI buttons are driven elsewhere. After the click I check two things. The UIScenario child's scenarioState should have "SelectOn" active, and the first item in the first inventory line should be named "888888", which I take to be the tutorial region's prologue entry. Together these show the tab opens on the tutorial region with the prologue selected, so btnTalkReplay has something valid to play.

The replay stop condition needs care. Waiting on InLobby alone won't work, because we never leave the lobby and it would be true at once. So I wait until ScenarioRoot.Instance exists and its gameObject has gone inactive. Requiring non-null keeps a loop that starts before the scenario loads from ending early. I keep tapping talks through the same TapTalk helper and use a 3000-frame budget, since the prologue battles themselves are skipped.

The test should pin down three things: the exact talk order matching PrologueTalks, the ScenarioRoot closing by itself once the last talk is tapped, and GameHost.InLobby() still holding afterwards. No production code changes are planned. If the replay fails, that is the signal for follow-up work in UIScenario.